The row-refresh code for the database list in iBrows_STER_SQL fills each editor in two steps. It first stores the computed value in a throwaway local (v1, v3, ast4, v4, v5) and then passes that local to SetTextIfDifferent or SetValueIfDifferent. The locals carry meaningless names and make the method longer and harder to scan. Sibling forms are getting the same cleanup. The goal is for each editor to be fed its value in one readable statement, with displayed values, colours and read-only behaviour unchanged.

When the row is present, the refresh method computes each display value into a one-use local and hands it straight to the editor. The "==>" or three-space marker comes from character 200 of Linia_wydruku. Table.v_NR_BAZY is cast to decimal. The raw print line, Databases.TableName(Table.v_NR_BAZY), and the four-spaces-or-"brak" status from v_JEST_PLIK are each handled the same way. None of these locals is read again, so they add names like v1 and v5 that say nothing, and they pull the value apart from the editor it belongs to.

I'll pass each expression directly as the argument. Every original local is assigned exactly once and used once, immediately after, so inlining keeps the order of evaluation. The decimal cast stays explicit inside the call, so the same SetValueIfDifferent overload is chosen. The other option the code suggests is to keep the locals and give them better names. That would still leave two statements per editor, and the sibling files are already moving to the inline form, so matching them keeps the forms consistent.

I'll leave the rest alone. int v2 stays because it is the source of the cast. ast1 stays because the comment about character 200 explains it. ast2 and ast3 feed the fore and back colour expressions, which must keep testing the same condition. Those colour lines, the ReadOnly assignments and the Visible toggling are not touched. No side effects are reordered, because each inlined expression is a pure read or a Databases.TableName lookup called at the same point as before.

Nothing functional should change, so a test only needs to pin current behaviour. A line with "T" at position 200 shows "==>", and any other value shows three spaces. v_JEST_PLIK true shows four spaces, and false shows "brak". The number editor receives v_NR_BAZY as a decimal, and the name editor shows the table name for that number. A "ROB" prefix still selects colour pair 1, and anything else selects pair 2.